The magnetic stripe parsing code in MagBuffer looks for the track sentinels using raw hex casts such as (char)0x25 and (char)0x3F. A reader has to translate these numbers to know which delimiters are meant. The sentinels should be readable at a glance, and parsing must behave exactly as it does now.

The parser turns MagData into MagStr with ByteArray2Str. It then finds the start sentinel with IndexOf((char)0x25) and three end markers with IndexOf((char)0x3F), the second and third searches each starting just after the one before. Those four indices set track1Len, track2Len and track3Len. The trailing comments only say "find start index" and so on, so nobody learns that 0x25 is '%' and 0x3F is '?' without looking it up. That matters for card data, where these sentinels are the key to the format.

Writing the char literals '%' and '?' directly is the simplest fix and compiles to the same values. Named constants are another option, but they would add declarations for just two characters. Behavior stays the same: the search offsets (SecondCut+1, ThirdCut+1) and the length math do not change, and so does the existing -1 handling when a sentinel is missing. A test that feeds a known three-track string should give identical cut indices and lengths before and after the edit.